This form's using block has several stale directives: an alias for ServiceResult plus namespace imports for ComponentProxy, DBTimeoutTest.Global and a GridViewEvent namespace. Others in the codebase reference namespaces that no longer resolve. The file should build cleanly against the current libraries, with only the imports it actually needs.

Right now the file aliases ServiceResult to QUADEDOR.Proxy.SystemSvcProxy.ServiceResult. It also imports QUADEDOR.Proxy.ComponentProxy, DBTimeoutTest.Global and SOLRIFEN.UI.UserControls.GridViewEvent. In sibling forms I'm dropping using directives for namespaces that no longer resolve, such as DMS, SOLRIFEN.UI.Localize and XMLMetadata. These three here look like the same leftovers, and probably some of them no longer exist in the referenced assemblies. The ServiceResult alias adds nothing, since QUADEDOR.Proxy.SystemSvcProxy is already imported and the bare name still resolves through it.

Other files get a namespace alias such as SystemSvcProxy = QUADEDOR.Proxy.SystemSvcProxy, because their code uses qualified names. I'm not adding one here because I'm not aware of this file relying on qualified names. I still need to check that nothing in the body uses a type from ComponentProxy, DBTimeoutTest.Global or GridViewEvent. The check that matters is that the project compiles with no unresolved names and no ambiguity around ServiceResult.